The initiative-message settings group should show exactly one row per distinct InitiativeOutputCurrentState value. If the enum ever gains alias members that share a value, the group would list duplicate rows with identical captions and bindings. That confuses users and can produce conflicting settings.

Right now the group clears Parameters and adds one OutputMessageParameter for every entry that Enum.GetValues<InitiativeOutputCurrentState>() returns. GetValues returns one entry per declared member, so aliased members produce the same value more than once. The caption comes from localizer with INITIATIVE_MESSAGE_ plus the value's ToString(). Duplicates therefore resolve to the same name and the same key, giving two indistinguishable rows tied to one state. I want to collapse repeated values before building the rows, keeping the first occurrence so the ordering stays as it is.

Iterating Enum.GetNames instead would not help. Every alias would become its own row, with its own localization key, still pointing at the same underlying value.

The same pattern appears in the ObjectsParametersGroup and CommandClearRecentArbiterParametersGroup loops, and they should get the same treatment. Some other enum-driven lists probably need a look too.

A test should pin down two things: the number of parameters equals the number of distinct enum values, and no caption repeats.